This transaction class carries its own version of stop-transaction logic instead of sharing the common stopping behaviour its base class provides. Stopping should behave the same way as for other transactions, with one place to maintain, so fixes to stopping are not missed here.

Right now the StopTransaction override does three things. It traces entry and exit through m_objLogger when a logger exists. If CAbstractWLOTransaction.InProgress is true, it calls StopOperation and then polls every 100 ms until InProgress turns false. That wait has no timeout. Otherwise it throws InvalidOperationException. Nothing here looks specific to this subclass: it only uses m_objLogger, the shared static flag and StopOperation. So I plan to drop the override and let the inherited StopTransaction run. Keeping an override that just calls base would add nothing.

Before relying on the inherited version, I still need to check that it exists and matches this behaviour. It should probably throw when no transaction is running, wait for InProgress to clear, and log in a comparable way. Any difference there would change what callers see.

Tests should pin down two cases. Stopping a running transaction returns only after InProgress is false. Stopping while idle still raises InvalidOperationException, assuming the base does.